The farm console host can click buttons, press and hold keys and wait, but it cannot reach the editor's context menu items on scene objects, such as a "Fix All" tool or a level's "Sanity Check". Today tests call those methods straight on the running objects, so they act on a scene the game's start has already changed, and the tests must undo that by hand. I want a console command, "menu OBJECT ITEM", that runs a named context menu item on the named object the way the editor does: outside play, on the scene as designed, with play starting over afterwards.

The console reads one command a line and dispatches on the first word: click, press, hold, wait, quit. Anything else prints Help. Nothing exposes the [ContextMenu] methods on the scene's scripts. So the ambience test builds the editor's view itself: it reactivates every hazard and checkpoint, finds PrefabFixer and calls FixAll directly, then calls levels[1].SanityCheck. That runs the tools against a scene that Start has already changed, and it only approximates what a designer does.

I'll add a "menu" command that takes the object name from the second word and joins the remaining words into the item name, since items like "Fix All" contain spaces. It checks that an object of that name exists and that one of its scripts has a method whose ContextMenu attribute's menuItem matches. Each failure gets its own message. If both match, it rebuilds the scene with FarmScene.Build(false), which stops before Host.LoadScene so nothing has started. Then it looks the item up again on that fresh scene and invokes it. Finally it loads the scene and runs one frame, so play begins again from the start. I have to resolve the method a second time after the rebuild, because the first lookup belongs to the old scene's objects. I'll search methods with both Public and NonPublic instance flags, since context menu methods are often private. Reflection wraps any exception in a TargetInvocationException, so I'll unwrap it and log the inner exception with Debug.LogException, which is probably how the editor would report it, rather than let it end the console.

Build needs a play flag that defaults to true, so existing callers keep the old behaviour. A test should run "menu Tools Fix All" and check that the cows come back renamed "Cow" with the same parent, pose and waypoints. It should also check that the level references, the paddock and feed-out managers and the invisible wall point at the new cows, and that level 3 can still be completed. Because play restarts, the test must read FarmScene.game.levels again after each menu command.